In the idol detail view, the methods that fill in the release-rate labels and the trust level display use meaningless local names such as text, text2, text3, num and num2. A reader cannot tell which value is the localized format, which is the bond (kizuna) rate, which is the idol memory rate, or which number is current versus required trust experience. Please give these locals descriptive names so the code can be read and maintained safely. Behaviour and output must not change.

SetReleaseRate fetches the "common/percentage" message, which the comment says takes the rate as {0}. It formats that string once with sKizunaReleaseRate and writes the result into every entry of kizunaReleaseRateTexts. It formats it again with sIdolMemoryReleaseRate and fills idolMemoryReleaseRateTexts. The trust section reads CalculateCurrentTrustExp and CalculateNextTrustLevelExp. When the next-level value is positive, it shows "current/next" and passes the float ratio to trustLevelBaseExpGauge. Otherwise it falls into the max-level branch. With names like text2 and num2, the only way to know which is which is to trace each assignment back, and that makes it easy to swap the two rates or the two exp values during a later edit.

This is a pure rename: rateFormat, kizunaReleaseRateText, idolMemoryReleaseRateText, trustExp and nextTrustLevelExp. I am keeping the structure exactly as it is. That means one format lookup reused for both rates, the separate for-loops, the (float) cast on the numerator so the division stays floating-point, and the `> 0` guard that both marks max level and avoids a divide-by-zero. I could fold the two loops into a helper, but that goes beyond the readability request and would make review harder. The existing comments still read correctly with the new names.

All of these are method locals, so nothing outside these methods refers to them. The renamed ratio calculation has to keep the cast on trustExp, or the ratio becomes integer division and the gauge reads zero below the next level. A check should confirm that the label text and gauge ratio are unchanged for a normal trust level, for a next-level value of zero (the max-level branch), and for the two release rates.